The pathfinding test file also holds a Pos2d rotation test that checks Direction-times-Pos2d against MyMath.Rotate on a Unity Vector2. That is the only reason this file depends on UnityEngine. The file should cover only the path behaviour it is named for, with no Unity math.

Right now the last test in this class loops over every Direction value. For two sample points it rotates a Vector2 with MyMath.Rotate, casts the result back to ints and compares it with dir * p. It also checks that Direction.Left * Pos2d.Forward is Pos2d.Left. That test has nothing to do with the path assertions around it, which check Contains/DoesNotContain and AssertSteps over masks. It is also the only thing that pulls in UnityEngine here. The same trimming is going on across the suite: the wire round-trip test, the debug-operation socket test and the prefs-file test are being dropped from their classes as well.

I'll delete the rotation test outright rather than rewrite it against hand-written expected points. Its whole purpose was agreement with MyMath.Rotate. Once it is gone, the UnityEngine using has no users, so it goes too. If something else in the file still needs a Unity type, the build will show it. System.Collections.Generic, Common and Xunit stay for the path tests. Nothing new needs pinning. The remaining path tests should still pass unchanged.